When the accessory options page is reloaded while its dialog is open, the backlight interval choices appear again beside the existing ones, and each date and time radio button gets a second example appended to its caption. After a reload, the page should list each backlight setting once and show exactly one current example per date/time caption, the same as after the first load.

The loading code for the accessory options fills multiRadioButtonBackLight by calling AddItem for every BacklightIntervalSetting that the display's DynamicRange accepts. It never clears the control first, and an existing comment even says that a reload adds the items again. The date and time captions have the same problem because they use += to append "  (" plus a formatted DateTime.Now. Each load therefore adds one more example. The fix is to clear the backlight items before the loop. For the captions, I assign the text instead of appending: I take the part before the first "  (" and add a fresh example. I prefer that to storing the original captions, because the base caption stays wherever the designer or localisation set it.

The test fits SIM.BTE.02 and opens FormAccessoryOptionsDialog through CmdAccessoryOptions. It records the backlight item count and the text of radioButtonDateDayMonthYear, calls Reload, and asserts both are unchanged. Then it cancels. One edge case: the example is taken from the current time, so a reload that lands on a new day would change the date caption. That risk is small, and a test on a time caption would be flakier.